The bill query screen's code refers to its controls by meaningless names: the twelve bill-kind checkboxes, the query-field combo box, the select-all checkbox, the bills grid and the method that reloads the bills. Nobody can tell which checkbox sends which kind code or which grid a handler touches without opening the designer. That makes every fix to the filtering or select-all logic slow and risky. The code should name each control for what it is, so the filter and selection logic can be read and checked directly. The screen's behaviour should stay exactly as it is.

Today the kind filter builder first checks whether all twelve kind checkboxes are ticked and, if so, returns the empty lVal so no kind filter applies. Otherwise it appends a code for each ticked box: 1, 2, 7, 8, 5, 6, 13, 14, 11, 12, 4, 3, in that order. If nothing is ticked, sVal stays empty and no filter is applied either. The field condition uses the selected item of the query-field combo to build a "like" clause. OnQueryFieldChanged clears the lookup picker when the combo's EditValue is null. OnSelectAllCheckedChanged swaps the checkbox caption and writes the checked state into the "pz" column of every row bound to the grid. All of this is correct but unreadable, because the controls are named rR7ZMlbhim, k4bZ8T7yOb, AxKtJ2bCud, EfmZp0RlmL and so on.

So the work is purely a rename. Each kind checkbox gets a name built from the kind it stands for: chk收入, chk支出, chk应收款项, chk应付款项, chk应收入账, chk应付入账, chk其他收入, chk其他支出, chk借款, chk报账还款, chk转出, chk转入. Keeping the Chinese kind words matches the existing gridLookUpEdit查询值 naming in the same class, so I follow that convention. I do not translate them into English guesses. The combo becomes comboQueryField, the select-all box chkSelectAll, the grid gridBills, and kyil6tOZEf becomes LoadBills, since OnQueryRequested only calls it to reload.

The real risk is mapping each name to the right control. I can't infer a kind from its code number alone, so I take each checkbox's caption from the designer before naming it. That matters most for the last two: the box that appends 4 and the one that appends 3 must be named for the caption they actually show. The code each box emits, and its position in the all-ticked test, must not move. A swapped name would not break anything now, but it would mislead the next reader, which defeats the purpose.

Other places have to follow. Partial-class field declarations and event wiring for these controls probably live in the designer file, and those declarations must be renamed together or the build breaks. Anything else calling kyil6tOZEf needs updating too. The verify dialog's click handler refers to a grid by the same name EfmZp0RlmL, and I rename it to gridBills there as well. Whether that is the same grid depends on how the partial classes line up, which I still need to confirm. In that handler I also name the sender test after btnVerify and the rights list verifyRights. The caption strings set in OnSelectAllCheckedChanged stay untouched. The O'Brien quote-doubling and the comments keep their meaning.

Behaviour must stay the same in the edge cases. With every box ticked, the result is the empty lVal. With none ticked, sVal stays empty and no filter is applied. A null EditValue still clears and resets the picker before the SelectedIndex check. A negative index still returns early. A grid source that isn't a DataTable is still skipped by the select-all handler.

A test should pin the kind-to-code mapping: tick each named checkbox alone and check its code appears in the resulting filter. It should also cover all ticked and none ticked. For select-all, every row's "pz" should follow chkSelectAll.Checked both ways. A build with the designer file renamed confirms the wiring survived.